A scripted tap on a locked unit button, such as the Blacksmith's before colony 2 is cleared, goes straight through to the button and buys the unit. In the real game the lock sprite covers the button and takes the press. Test runs should behave the same way, so that a locked unit cannot be bought and no brown is spent.

Right now the tap command resolves the named object, checks that it is shown, and moves the mouse to its screen position. The press then reaches whatever collider the input system finds there. For a mannequin button, the lock sprite has no collider in the test setup, so the button takes the press. I am giving the lockObject of a UI_Bind_MannequinButton a BoxCollider when fields are filled. That alone is not enough, because tap aims at the named object. So after resolving the pointer, I look at its direct children and switch to a child that is active, has a Collider, has no UIButton, and sits at the same position within Unity's Vector3 equality tolerance.

The UIButton exclusion keeps nested real buttons as their own targets. The position match keeps offset children, such as cost labels, out of it. I use Unity's approximate Vector3 position equality, which I think holds for a lock placed over its button.

The test taps changeBtn, builds, and checks that no mannequin appears and that brownLabel still reads 60.